In ShowPointsTally, GetTeamImage keeps the team logo it finds in a local called `t`, which tells a reader nothing. Give the local a descriptive name so the method reads clearly, without changing which logo is returned for any team key.

GetTeamImage starts a Texture local as null. A switch on teamName then sets it from a fixed index into the teams array: "srh" maps to 0, "rcb" to 1, and so on through "dd" at 7. The method returns that local at the end. The single-letter name `t` says nothing about what it holds, and the comment above the switch already calls the value a logo. Naming the variable `logo` matches that comment and makes the return self-explanatory. I am only renaming. I'm not turning the switch into a dictionary lookup or changing how it behaves, because that would be a separate change.

Edge cases stay the same. A null or unmatched name still returns null, and the key-to-index mapping doesn't move. The variable is local to the method, so nothing outside it needs updating. A test could check that each key returns the expected array element and that an unknown key returns null, which should pass both before and after the rename.